PlayerQuests carries members that exist only so tests can poke at it. SelectedQuest has a setter that lets a test override which quest Play starts, and IsEncounterCardEncounteredInQuest reports encountered cards. Gameplay should always start the highest quest reached. Tests should set up quests and read results through saved data rather than these side doors.

Today SelectedQuest returns a stored selectedQuest when one has been assigned, and otherwise falls back to GetQuest(HighestQuestNumber). The only writer of that field is probably the adventure tests' Play helper, which assigns a quest before tapping Play. IsEncounterCardEncounteredInQuest just calls LoadIds(quest, "Encountered").Contains, and it is probably only used in an assertion. I will make SelectedQuest a get-only property that always returns the highest quest reached. I will drop the field and the encounter query, and keep CardEncountered, which writes through AddId.

The tests then need another way in. Play should save the quest number under "Quests.Highest" before tapping Play. I am assuming HighestQuestNumber reads that key, and that still needs checking. The encounter assertion should load the "Quest_2.Encountered" id list from the save and compare it to 201 and 202. I am also guessing that list is stored as a List<int>, which needs checking too. Any other caller of the setter or the query would stop compiling, so I need to search the whole project for them first.